The shared DAL base class handles stored procedures through one general callback that receives the command, so every caller re-implements the same few patterns. These include running the procedure and reading its RETURN code, turning the rows-affected count into a result, reading one value from the first selected row, or inspecting output parameters afterwards. Many call sites pass `null` or identity lambdas such as `r => r`, which hides what actually runs. Running a plain SQL text into a DataTable also needs extra arguments. I want direct helpers for these patterns, and call sites that state plainly how each command is executed.

Today the base class funnels everything through an `ExecuteStoredProcedure` that takes a procedure name, an optional `SqlTransactionContainer`, a callback over the `SqlCommand`, and the parameters. `GetDataTable` requires an `isProcedure` flag and parameters even for a bare query. Callers work around the gaps in their own ways. Some pass `null` as the callback. Some pass `r => r` or `o => o`. Others build a return-value `SqlParameter` by hand and read it after the call, as `Locks_Release`, `Locks_Prolongue` and `TemplateDefinition_Restore` do. The intent is hard to read at each site.

I want to add a small family of overloads, each with a no-transaction form that forwards `null`, all built on the existing command-callback method so connection and transaction handling stays in one place. The first takes a two-argument delegate with the command and the rows affected. It appends an `@ResultValue` parameter with `ParameterDirection.ReturnValue`, so the callback can read the RETURN code straight from the command. The second takes an `Action<SqlCommand>` that runs after `ExecuteNonQuery`. The third takes `Func<int, T>` over the rows affected. The fourth takes `Func<IDataRecord, int>`, opens a reader, and returns the callback's value for the first row, or 0 when there is none. The reader is disposed inside the helper, so output parameters are populated by the time it returns. I am also adding a `GetDataTable(string)` that forwards with no transaction and `isProcedure` false.

I considered giving the existing generic method optional behaviour keyed off a null callback, but distinct delegate shapes make each call self-describing. The catch is overload resolution. Once several delegate-typed parameters sit in the same position, a `null` argument is probably ambiguous. A lambda like `r => r` could also bind to an overload other than the intended one. So every existing caller that passes `null` or an identity lambda has to switch to an explicit body such as `cmd => cmd.ExecuteNonQuery()`, or `cmd => cmd.ExecuteScalar()` where a scalar is read. That covers the attachment, template, lock and extended-property call sites. The `ExecuteCommand` callers that pass `i => i`, `o => o` or `cmd => { }` change the same way. For the scalar cases, the value the caller casts or converts must come from `ExecuteScalar`, not from the rows-affected count.

Edge cases matter here. The `Action<SqlCommand>` overload returns the rows-affected count through an unboxing cast to `T`, so it only works when `T` is `int`. The record overload cannot tell "no rows" from a genuine 0. The `@ResultValue` name must not clash with a parameter the caller already supplies, so I still need to check the call sites.

Tests should pin down four things. The two-argument delegate must receive the real affected count and a populated `@ResultValue`. The `Func<int, T>` overload must receive the affected count. The record overload must return 0 on an empty result and expose output parameters afterwards. `GetDataTable(string)` must execute plain text. The converted call sites should also still compile and resolve to the intended overloads.